The startup code converts values that are already the right type: command-line arguments that are already strings, and the primary screen's width and height, which go through a string into a 16-bit value. This is noisy, and it would fail on an oversized display. I want the same behaviour without the pointless conversions.

In the startup code, `args` is a string array, so calling `ToString()` on `args[0]` does nothing. The comparisons with "" and "U" and the assignment to `datei` behave exactly the same if I use the element directly. The screen size is worse. `Screen.PrimaryScreen.Bounds.Width` and `Height` are already ints. The code formats them as text and parses them back with `Convert.ToInt16` into `short` values `bred` and `bhoeh`. That round trip adds nothing, and it throws an OverflowException for any dimension above short's range. I declare both as int and assign the bounds directly. Casting to short would still risk overflow, wrapping silently instead of throwing.

The later checks such as `xtit >= bred` still compile against an int. Any other use of `bred` or `bhoeh` further down probably does too, but I need to check that none of them assigns the value into a short variable. The same cleanup applies elsewhere in the project: redundant `ToString()` on split string rows, a doubled int cast on the timer interval, and `(int)(byte)` colour casts that reduce to `(byte)`. A test should confirm that the single-argument startup paths and the window-position clamping against the screen bounds behave as before.